When the FileDownloader node gets an address that is not a valid URL, it should not throw and should never report the download as completed. It also should not leave a file behind at the target path. Otherwise patches treat a broken address as a successful download.

The FileDownloader node takes an address, a target Path and a start trigger, and reports progress, canceled and completed through out parameters on each Update. A malformed address like "not a url" is the case I want to make sure of. It should surface as a failure and not as an exception. It should also never flip completed to true or create the target file. Parsing the address probably happens in the background download, so the failure shows up on later Updates rather than on the first call. That is why the check has to poll over several frames.

The test starts the download with the trigger set. It then calls Update ten times with short sleeps and the trigger off, asserting completed is false each time. At the end it checks that the temp file does not exist and disposes the node cleanly. If the node code still lets an exception escape or marks completion on failure, I still need to look at the node code and fix it.